After learning or upgrading a skill, or upgrading a refine skill, the waiting indicator stays open once the server replies, so the player is left with a stuck busy overlay. The response handlers should dismiss it, and the skill tests should confirm that it does.

The role module's handlers Fun_13_5 (skill study) and Fun_13_22 (refine upgrade) read the message, report any error code through ErrorCodeManager, and update state. They never touch WaitingView. The view is probably opened when the request is sent, so nothing hides it afterwards. I'll call Singleton<WaitingView>.Instance.CloseView() as the very first statement in each handler, before the message is read. That way it closes on both success and error replies. Putting it only on the success path would leave the overlay stuck whenever msg.code is non-zero. Whether other request/response pairs in this module have the same gap still needs a look.

In the tests, the skill study case checks the skills list and then waits for lab_skillName to change, and the refine case waits for lab_skillName to change and then checks the refine skills list. After those checks I'll assert that WaitingView.Instance.IsOpened is false. This pins down that the response handler dismisses the overlay.